Saving a new order action item does not give the caller the ID the database assigns, so the in-memory item keeps its old `ActionItemID`. That blocks anything that needs the saved item straight away, such as reloading it or attaching instances to it.

Saving should report the new ID back on the item, and still return the same result it returns now. We also need regression tests for two cases. Cancelling a supply order that a scheduled action item placed should put that item's instance back to scheduled and unlink the orders. Cancelling an order that no action item placed should simply succeed.

The data-layer wrapper `qryMMSActionItem_Insert` takes `actionItemID` ByVal and sends `@actionItemID` as a plain input parameter. It returns whatever `DataUtility.ExecuteNonQuery` returns, which is probably a row count. Any ID the stored procedure settles on for the new row never gets back to the caller. So an `ActionItem` saved through `ActionItemService.SaveOrderActionItem` keeps its pre-save `ActionItemID`, and a follow-up `GetActionItemById(item.ActionItemID)` cannot find the row.

I could make the wrapper return the ID in place of the row count. That would change the meaning of a return value that callers may already check, and I expect `SaveOrderActionItem` to keep returning 1 on success. Instead I'll make `actionItemID` ByRef and build the parameter with `ParameterDirection.InputOutput`, seeded with the incoming value. After execution I copy it back unless it is `DBNull`. If the procedure leaves the value null, the caller's original value stays put rather than being overwritten. The procedure has to declare `@actionItemID` as OUTPUT and assign it on insert; I still need to check that. The service code that calls this wrapper also needs a look, to confirm it passes `item.ActionItemID` itself so the value lands on the object.

The first test clears the test entity's action item instances and the test vendor's action items, and seeds a supply order 150040. It sets customisation 219 to 48; what that setting means is unclear to me, but the scenario needs it. It then saves a weekly order item and asserts the return is 1. It reloads the item by the now-populated ID and checks the title, vendor, `OrderRequiredOffset` of 2880 and `DaysOfWeek` "1#4". It also checks that `ZoneID` is still the unset `Integer.MinValue`, which guards against a zero sneaking in.

Next, the test inserts an instance with status 2 that is linked to supply order 150040 and sales order 150041. It calls `TryCancelScheduledOrder(150040, 15000)` and expects status 0 with neither link remaining. The second test covers the edge case where no instance references the order: cancelling 150041 should still return True, because there is nothing to undo.